The UI screen tests check store buttons against a made-up store action that only logs method names, while the store screen tests drive the real store through one long test covering browsing, buying, billing, upgrading, sign-in guns, allies and items. Store button coverage should live with the real store screen tests, in focused tests that each name one behaviour. That way a failure points at what broke.

In the UI screen tests, ModelStateButtonsReachTheActiveStoreAction builds a GameObject with UIModelState and a PlayMakerFSM. The FSM has an Idle state and a Detail state holding a stub Store note. The test presses Next before the Open event and then every button after it. The log must show only "Detail" followed by each button's entry. That shows the buttons reach the active store action, but only through a stub. The store screen tests already press the same buttons on UIModelState against the real detail state. So the stub test duplicates that path with less meaning, and I'm dropping it and its Store class instead of keeping two models of the store.

The store screen test is one long method joined by comments, so I'm putting the setup into an Open helper that returns the FSM. The journey splits into separate facts. One covers browsing, buying with coins and equipping, and checks that zhuqiang03 ends up equipped and zhuqiang02 does not. Another covers billing when short of money, upgrading to the max level, and the locked sign-in gun. Allies and items get their own test. The stub test also checked that a button pressed before any store state is entered reaches nothing. I still need to check whether a real store test covers that, or whether it needs adding.